Tapping the regular buy button twice quickly in the shop starts two internet checks and can run the follow-up action twice. It should ignore taps while a check is pending, as the shared guard flag intends. Also, when the video cooldown runs out, the video button comes back but the remaining-video count stays hidden and is not refilled. Players need to see and get their full allowance again.

The class already has an `inCheck` flag meant to block a second tap while an internet check is pending. Its own comment admits that `OnButtonBuy` neither checks nor sets it, so that handler is probably the odd one out among the buttons. I'll have it return early when `inCheck` is true, set the flag before playing the sound and calling `OnCheckInternetConnection`, and clear it at the end of the callback. Clearing it after both branches matters: a failed connection shows the "Please check your internet connection !" message, and the player must still be able to tap again afterwards. The doc comment on `inCheck` then becomes accurate, so I'll trim its caveat. A test should check that two quick taps give one connection check, and that a tap after the callback works.

In the cooldown branch, the code hides `lblTimeVideo`, shows `imgVideo` and re-enables `btnVideo`, and nothing else. The count stays stale and `imgNumVideo` stays hidden. I'll show `imgNumVideo` and call `CDataManager.ResetNumVideo`. Then I'll copy `GetNumVideo` into `CGameManager.CurVideo` and write it to `lblNumVideo`, so the stored value, the runtime value and the label agree. A test should check all three after the timer expires.